When an Excel import fails partway through (a bad file, an unexpected cell, any exception), the screen is left broken: the loading splash may stay up, the results grid can stop redrawing, and the focused-row handler may remain detached. The user also gets no message at all. A failure should leave the form usable and tell the user what went wrong.

Today ImportarExcelSpreadSheet wraps everything in a bare catch with an empty body. Inside the try, the loading code calls gcResultadosDeBusqueda.BeginUpdate and detaches gvResultadosDeBusqueda_FocusedRowChanged before adding rows. Only when everything succeeds does it reattach the handler and call EndUpdate. An exception in between skips all of that and is silently swallowed. The grid is left inside an update block, the handler is unhooked, and probably a splash screen opened earlier stays on screen. So the catch has to do the cleanup itself. I also want to name the exception so its message can be shown.

In the catch I close the splash with SplashScreenManager.CloseForm(false). I need to know whether BeginUpdate actually ran, because the failure could come before it, for example while opening the file. A local flag does this: set true right after BeginUpdate, false right after EndUpdate. The catch then calls EndUpdate only when the flag is set, so the update count stays balanced. I should check whether CloseForm is harmless when no splash is open. For the handler, unsubscribing and then subscribing again leaves exactly one subscription whether or not it was detached, so I avoid attaching it twice. Finally an XtraMessageBox shows ex.Message. A test should throw at three points: before BeginUpdate, during row loading, and after EndUpdate. Each time the grid should redraw, FocusedRowChanged should fire once per focus change, and an error box should appear.